The ped behaviour states are hard to work with. Their shared overrides (the per-tick update, stop, start, expiry check and running check) carry unreadable names, and these differ in no useful way between HeavyPunchState, IdleBehavior, ActivePedState and FollowTask. PedContext is private, so nothing else in the assembly can refer to it. Several context members read in the animation code have opaque or outdated names. I want the states to use clear, consistent names across the whole partial class and point at the current animation flag enum. Behaviour must stay exactly the same.

HeavyPunchState advances through Levels on each tick in its update override, `Ý̏4`. At Level 0 it only runs the target checks. Once it is engaged it marks the context as blended and sets a second flag. It then drives the punch animation by setting speeds that scale off a context multiplier: 0.1 while the clip plays, 0.3 on reaching Level 3, 1.8 on reaching Level 4, and 0.15 × speedScale later on. The stop override `Ḱ̏8` always calls Holder30 slot 02 and cleans up only while Level > 0. The start override `ẃ̏5` accepts a start only from Level 0 with an existing entity. `á̏6` reports expiry once Level > 4 and the elapsed time exceeds Priority. `ź̏7` returns Level > 1.

None of these names tell a reader what the method does. They are overrides of StateBase, so I cannot rename them in one file only. The base declarations and every override in IdleBehavior, ActivePedState and FollowTask have to move together, or the build breaks. I'll call them UpdateTarget, Halt, Restart, IsOverdue and IsRunning, since each name describes what the body does in every state. The same goes for PedContext. It is declared `Partial Private` in each file, and all the partial declarations must agree on access, so every file switches to `Partial Friend` at once. That lets the rest of the assembly refer to the context.

The context members get the same treatment. The speed multiplier that HeavyPunchState reads as AnimSpeed is read elsewhere as `blj`. I'll use BlendTarget everywhere so that one member has one name. ActivePedState and FollowTask use `blk` for the blend speed passed to PedAnimator, and that becomes BlendSpeed. The flag set next to IsBlended is currently written as IsStruck. In the context it is exposed as IsCalm, so HeavyPunchState sets IsCalm. That is probably the same member under its new name, but I want to check PedContext to confirm that no separate IsStruck field with different readers survives. The animation flags local uses `p.PedAnimations.animFlags`, while ActivePedState already uses `Game.Animation.animFlags`. I'll point HeavyPunchState at the same enum. Both the default `unk2_air` and the cast of 48 must keep resolving.

I considered keeping the old names as thin forwarding members, but they are overrides. Forwarders would double the virtual surface, and any code that still called the old names would quietly keep compiling. A single coordinated rename is cleaner. The comments in HeavyPunchState still say "AnimSpeed" when they describe the multipliers, such as "0.15 × AnimSpeed, halved when fleeing". They stay accurate in meaning, though the wording now lags the member name.

What else needs touching: any other StateBase subclass in the project, every caller that invokes these methods through StateBase, and every reference to `blj`, `blk` or AnimSpeed. Anything that named PedContext from outside now can, but nothing should depend on it being private.

A test should pin down that behaviour is unchanged. It should check the speed multipliers (0.1, 0.3, 1.8 and 0.15 × speedScale times BlendTarget) and the Level transitions. It should check that Halt calls Holder30 on every invocation but cleans up only while Level > 0. Restart should be ignored unless Level is 0. IsOverdue should be true only past Level 4 once Priority has elapsed, and IsRunning only at Level > 1.